The pipe drag tool does not behave the way players expect. While dragging a run, the pipe ghosts can lie across the drag instead of along it. A turn appears too early or too late. A run laid over existing pipes or buildings is not flagged or stopped. The collision tests that size themselves from their test boxes get the wrong size. Laying water pipes should work like the other drag tools. Straight ghosts should follow the drag. A run should turn only once the drag clearly leaves its line. It should go red over another pipe and stop at other buildings. Placed triple pipes should be the right size for those checks.

The pipe section of this scene setup builds each pipe piece and gives the four ghost prefabs their sizes and prices through BuildingDragGhost. It also marks the ghosts with _isPipe and the turn ghost with _isTurn. It sets nothing else on the drag tool, so the pipe-specific fields of DragSelecter keep whatever defaults they have. Those are probably empty masks and an unsuitable turn threshold. The tool's own code (DragSelecter.11.cs) lays the first leg of a run along x for rotation values [0] and [2]. A pipe ghost only lies along x when turned by 1 or 3. So each ghost needs the rotation list { 1, 0, 3, 2 }, which swaps each pair. Without it the ghosts lie across the drag.

For the turn, I want the run to bend once the drag leaves the leg's line by half a triple, so _pipeTurnGenerosity becomes 1.5. For collisions, runs should meet pipes and buildings through their root colliders on layer 0. That gives _pipeColMask and _halfPipeColMask the value 1 << 0. The check for what may not lie under a pipe uses _factoryPlayerSelectRaycast. It should cover what a player can select, both inside a factory and outside, so it takes layer 0 plus FactoryPlayerSelectLayer. The placed triple's collider should match its real extent, 1 by 1.5 by 3, so overlap tests against it are correct.

BuildingTestBox currently sets only the collider's size. Some tests read that size and others read the box's scale, so I set localScale to the same size as well. The collider stays disabled and still collides with nothing. The box probably has no children that the new scale would stretch, but I should check that.

Other places have to agree with this. FactoryPipe needs link points for the triple and the turn as well as the single. The tool's second leg has to shorten by 1 rather than 1.5 so its last straight lands at the drag's end. The money check should run after every ghost's price has been added. A test should check that straight ghosts line up with the drag on both axes, and that the turn appears only past 1.5 off the line. It should check that a run goes red over a pipe and stops at a building, and that each test box's scale equals its collider size.